The Accessories station should hand out items from a box on its AccessoriesPlacer and ClothChanger tray buttons instead of leaving loose items on the shelves. Pressing a box item takes out a fresh copy to drag and place, and that drag's drop validity must come from the placing flow, not be forced on at the grab.

At the start of a drag, this code zeroes _minDraggedAmountForValidDrag and also sets accessory.validDrag to true at once. Its comment says a box grab sets it back to invalid, and it exists so a cloth picked up again previews its drop area. That made sense when the shelf items were grabbed directly. Now the box tool instantiates a new accessory from the item's prefab and hands it to StartPlacing, and the manager's own pick skips items that are insideBox. Forcing validDrag true in the drag start would then fight whatever the placing path decides. I drop the forced flag and its comment, keep the zero threshold, and let validity follow the drag itself.

What still needs a look is whether a cloth picked up again still previews its drop area once validity is no longer set at the grab. With a zero threshold it probably turns valid on the first movement, but I should confirm that.

The tests should pin the new flow down. Pressing a box item should yield a new accessory that is not the item still in the box. A slow drop over a hair strand should leave it placed and following the strand, and a hair clip should do the same. Glasses thrown fast should still fall away.